When output arrives while the user is scrolled back in history, the view is forced back to the live screen once for every byte or unit processed. This is wasteful and ties per-character parsing to view state. The view should snap back once per incoming batch of output, with the same visible result.

Today the per-unit handler, the one that reads the parser state from ParserField and checks the VT52 flag at offset 7148, begins by copying the value at HistoryCountField into the fields at offsets 7172 and 7084. It does this for every unit, before it even looks for ESC (27). The batch routine loops over length units, taking them from bytes or units, and calls ProcessUnit for each. So the same two stores run length times per call, even though only the last write matters. It also means the per-character path touches view fields it has nothing to do with.

I'll move the two assignments into the batch routine, right after the critical section is entered and inside the try, ahead of the loop. That keeps them under the same lock. I'm not moving them after the loop, because processing may change the history count. Reading HistoryCountField before processing can then differ from what the per-unit version ends with. Whether that gap matters, for example when output pushes lines into history, still needs a look; setting the fields again after the loop is the fallback. A test should scroll back, feed a multi-byte write, and check that the view ends on the live screen.